Two camera tests build the same scene by hand before they check anything: a tagged main camera, a floor, and a Velletra object whose start component is taken through Awake, Start and one Update at a fixed delta time. StartMovesTheSceneCameraEveryFrame and ShooterViewShowsTheEyeFromBehindAndPerspectiveFromIt each repeat these steps. The setup should live in one place, so that adding another camera test, or changing how the app boots, means editing one spot and the two tests cannot drift apart.

Right now StartMovesTheSceneCameraEveryFrame and ShooterViewShowsTheEyeFromBehindAndPerspectiveFromIt both do the same setup inline. Each creates a "Main Camera" GameObject tagged MainCamera with a Camera component and calls Floor(0). Each adds VelletraStart to a "Velletra" object, sends Awake and Start, sets Time.deltaTime to Dt and sends Update. The only difference is style: the first test keeps the GameObject in a local camObject, while the second chains AddComponent. After the setup, both tests read the camera, the app object and the start component.

I'll move that sequence into a private static helper that returns a tuple of the camera, the app GameObject and the VelletraStart after one frame, and give it a summary comment. Each test then deconstructs the tuple and keeps its assertions as they are. I choose a helper over a constructor-based fixture because the tests mutate global state such as Time.deltaTime. Running the setup only when a test asks for it keeps that explicit, and it leaves room for tests that need a different arrangement. Returning the app as well keeps open the option to send further Update messages, which the "every frame" test probably relies on after its first asserts.

Behaviour must not change. The Awake, Start and Update order and the Dt value stay the same. The height, field-of-view and shooter-view position and forward assertions should still pass without edits, so the existing tests themselves confirm the refactor.